Several integer parameters in the document data-access methods carry a "str" prefix even though they are Int32 IDs, for example the document type ID in insertWarengruppeDokument and insertWarengruppeDokument_Ref. The same pattern shows up in the inventory, object and general document methods. Anyone reading the signatures, or the IntelliSense hints, is told to expect a string and has to check the type to learn otherwise. The parameter names should describe what the values are, so the signatures read correctly. Behaviour, stored procedure calls and the diagnostic data attached to errors should stay exactly as they are.

In this file, insertWarengruppeDokument and insertWarengruppeDokument_Ref both take the document type as Int32 strDokumentenartID. They pass it to the "@DokumentenartID" parameter with SqlDbType.Int. The "str" prefix is wrong: the value is never a string. The naming around it follows a loose Hungarian style, with strBeschreibung and strDateiName as real strings and p-prefixed values like pBenutzerID. So a misleading "str" on an integer hurts more than no prefix would. The plan is to rename the parameter to DokumentenartID. Sibling methods in other files get the same treatment, with strDokumentenartID and strDateiID becoming DokumentenartID and DateiID.

I want a pure rename. Each use of the parameter inside the method body follows the new name, and the SQL parameter names and SqlDbType values stay as they are. In insertWarengruppeDokument's error path, the value is also copied into handler.Data under the key "strDokumentenartID". I am leaving that string key unchanged. It is diagnostic data, and whatever reads or logs these entries probably matches on the existing key, so changing it would alter behaviour for no gain. Only the variable it reads from changes. The other files handle their keys the same way: "strDokumentenartID" and "strDateiID" remain as keys.

Renaming a C# parameter does not affect callers that pass arguments by position, and compiled binaries bind by position anyway. It does break any call site that uses named arguments, such as strDokumentenartID: someValue. Before finishing I need to search the solution for named-argument uses of strDokumentenartID and strDateiID, and for any reflection or late binding keyed on parameter names. I don't expect any, but I haven't checked yet. XML doc comments that name the old parameter in a param tag would also need updating.

There is no behavioural change to test here. The useful check is that the solution builds cleanly, which catches any missed reference inside the method bodies or a broken named-argument caller. A regression test could also pin down that when insertWarengruppeDokument fails, the exception data still contains the "strDokumentenartID" key with the integer passed in. That protects the diagnostic contract the rename is meant to keep.